On an occupation record, loading the related noncorporate occupation rows goes through a model-specific select path that the other child-loading methods are moving away from. The list should come straight from the tbNoncorporateOccupation table, matched on OccupationFK, consistently with its sibling loaders.

The method that returns the NoncorporateOccupation rows for this occupation builds its query by gluing "WHERE [schema].[tbNoncorporateOccupation].[OccupationFK]=EntryID" onto _SelectSQL. It then hands the text to NoncorporateOccupation.Select. That ties the result to whatever _SelectSQL contains. It probably breaks if _SelectSQL does not end in whitespace or already carries its own WHERE. It also keeps a dependency on a per-model Select helper that the related loaders elsewhere are dropping in favour of shared utilities. I'll query the table directly with SELECT * and load it through MyCode.Utils.GetModelsAsync<NoncorporateOccupation>, in the same way as the new AddressStreet loader. I keep Common.SchemaName so the schema stays configurable.

The OccupationFK match and the existing sqlFilter handling stay as they are. The " Where " prefix put on a non-empty filter still needs a look. A test should check that an entry's matching rows come back and that an empty filter gives a valid query.